The New E-mail dialog writes the message in a plain multiline text box, so a user cannot format anything, and what is sent is raw text. The server sends the message as HTML, so the dialog should give the user the same HTML editor used elsewhere in the product. The toolbar should offer only e-mail editing, because a message is not a template to save to the server. The From field also starts empty unless a caller fills it, and the server rejects a message with no sender. It should default to the sender configured in the user settings, or failing that the signed-in user's own address and name.

Today the body is a TextBox with Multiline, AcceptsReturn and ScrollBars.Both, placed at 12,194 and sized 560 by 230. The Body property reads and writes its Text, and the Send handler passes txtBody.Text straight to SendEmailMessage. The server treats the body as HTML, so line breaks and any formatting the user wants are lost or come out wrong. The constructor also only stores mesaApiUi and calls InitializeComponent. The sender therefore stays empty until a caller uses SetSender, and its comment claims the server falls back to the user's own address. The server refuses such a message, so that comment is wrong and the default has to come from the dialog.

My plan is to reuse HtmlEditorCtrl, the editor the template tooling already has, and not build a rich-text box. It already loads and returns HTML and has a toolbar. I swap the field, its construction, its layout and its entry in Controls.AddRange, keeping the same location, size and four-sided anchor so the form behaves as before. The editor carries a main menu and a field style sheet meant for templates, so I set HideMainMenu and HideFieldStyleSheet, and I hide the mnuSaveToServer tool with ShowTool. The editor's OnToolClick still handles other keys, such as the save-as and open items. I need to check that none of those appear on the toolbar in a way that would let a user overwrite a template from a mail dialog. The editor needs the API for its server calls, so after InitializeComponent I assign htmlBody.MesaApiUi.

Body becomes the editor's HTML. The getter calls GetRawHtml and the setter calls LoadHtml, with null mapped to an empty string as before. Send then passes Body rather than reaching into the control, so there is one path for the HTML. I have to confirm that GetRawHtml returns the markup untouched and does not wrap or rewrite it in a way the server would reject. Callers that used to set plain text through Body now get it read as HTML. I should check each of them, because newlines in that text will collapse.

For the sender, the constructor reads the SMTPFrom and SMTPName user settings when mesaApiUi is not null. If the address is still empty and OutlookRequestManager.Instance.UserData exists, it uses that user's EmailAddress and DisplayName. It then calls SetSender. The name falls back together with the address on purpose, so a configured name is never paired with the user's own address. A caller that calls SetSender later still overrides the default. If neither source gives an address, SetSender receives an empty string. The send path should then still stop with its usual message, and I need to verify that it does.

I also update the SetSender summary so it says the server refuses a message without a sender. Nothing else in the dialog's recipients, attachments or relate option changes.

A test should pin down several things. It should check that setting Body and reading it back keeps the HTML intact. It should check that the SMTPFrom setting wins over the user data, and that with no setting the dialog falls back to the UserData address and name. It should check that a send through a fake server carries the editor's HTML as the body argument along with the expected sender fields. Finally, it should check that constructing the dialog with a null mesaApiUi does not throw.